On the inventory adjustment page, two things go wrong. When a scanned product is not found, the error message appears, but the fields from the previous scan stay filled, so the user can easily adjust the wrong product. Also, negative adjustments are checked against stock using the signed amount, so a negative quantity never fails the check properly. A failed lookup should clear the current reading, and a negative adjustment should be refused when there is not enough stock.

The product lookup runs GenericQuery and shows "Producto no encontrado." in two places: once when the DataTable is null and once when it has no rows. In both cases it leaves the previously loaded product data on screen. The fix is to clear the reading in both branches right after the message, so a failed scan cannot leave stale data to act on. I would rather have one clearing routine called from both spots than copy field resets inline. That routine, LimpiarLectura, is not part of this change. It still needs to be checked that it resets every field the success branch fills, including the variant id that the adjustment uses.

In ValidarAjusteDeInventario, a positive adjustment returns true right away. A negative one passes cantidad as-is to HayStockSuficiente. If cantidad comes in signed negative, comparing it to available stock probably always passes. Using Math.Abs(cantidad) makes the check ask whether the amount being removed fits in stock. It also behaves the same if a caller already passes a positive magnitude. I should still confirm how callers sign the quantity. Tests should cover a not-found scan leaving empty fields, a negative adjustment larger than stock being rejected, one equal to stock being allowed, and a positive adjustment always being accepted.